In a library I/O unit's "New channels" form, the list of I/O types and the list of signal types are too narrow or partly outside the form. Short names such as "DI" or "24V" are cut off, so the user cannot tell which type they are checking. Each list should be wide enough to show a type's name in full, next to its check box, and should sit fully within the form's visible area. The existing behaviour must stay the same: the picked I/O type offers its linked signal types, and OK creates the chosen number of channels.

The existing test, NewChannelsGiveTheUnitChannelsOfTheCheckedSignalType, drives the New channels form from the unit screen's popup menu. It checks the first I/O type and the first entry in IoSignalTypesControl, counts the rows in FinalConfigurationControl and clicks OK. Afterwards it asserts one row and the two stored channels, U16/1/DI/24V and U16/2/DI/24V. It never looks at how the lists are laid out, so clipped names pass unnoticed. The cause is probably in the channel form's layout, for example sizing or docking that leaves the checked lists narrow or pushes them past the client edge. I still need to look at that form to confirm, and the real fix belongs there.

In the test, while the form is showing and after Application.DoEvents has let the layout settle, I check each list against the name it has to show. A list counts as cut if its Width is less than TextRenderer.MeasureText of the name in the list's own Font plus 20, where the 20 roughly allows for the check glyph and padding. It also counts as cut if a strip one pixel high across the list's full width, converted to screen coordinates and back to form coordinates, is not contained in the form's ClientRectangle. That catches a list that is wide enough but extends past the form.

I record the offending names in a list and assert it is empty only after the form closes. Failing an assertion inside the form callback could leave the dialog open or be swallowed by the message loop. Recording the names also reports which list is cut. The test should pin down both conditions for both lists, and keep the existing row-count and stored-channel assertions.